The comments above the test methods in MenuSaveTests still start with labels such as "P18:", "P22:" and "P25:". Similar labels ("P1:", "V1:" and so on) sit on the tests in the other suites. The labels point to nothing anyone can find. Several tests share one label, so a label does not pick out a single test. They also add noise in front of sentences that already describe the behaviour each test checks. Please strip these labels so each comment reads as a plain description of its test. The tests themselves should not change.

Every test method in MenuSaveTests has a one-line comment that says what the test pins down. Examples are the save point pausing the game and saving once, the flashlight buttons toggling, and Escape pausing with Return Menu and Resume. Each comment begins with a label like "P18:" or "P24:". The labels carry no meaning inside the test code. They repeat across tests: "P22:" heads four tests and "P24:" heads two, so they cannot even act as unique identifiers. A reader meets an opaque token before reaching the useful sentence.

The fix is to delete the label and its colon from each comment and keep the description exactly as it is. I considered keeping the labels and explaining them somewhere. That would mean maintaining a mapping nobody uses. Turning them into test names or traits would also be possible, but the method names already say the same thing more precisely, for example SavePointSavesOnceThenResumes and ChangeLanguageRenamesButtons. The plain sentence is enough.

One small detail is capitalisation. When the sentence after the label starts with an ordinary word like "entering", "the", "a" or "opening", I capitalise it so the comment reads as a normal sentence. When it starts with an identifier from the scripts, I leave the case alone, because changing it would misname the code. That applies to "mensaje", "traductor" and "hora". The sentence starting with "ChangeLanguage" already begins with a capital. The same rule holds in the other suites: "activar", "timeghost" and "suma" stay lower case there.

The same labels appear in GhostItemTests, PlacesTests and WorldTests, with "P" and "V" prefixes, so those comments get the same treatment. Other test files probably carry them too, so I should search the test project for the remaining "P" and "V" prefixes and handle them all at once. Otherwise some files keep the noise and others do not.

Nothing executable changes. The [Fact] and [Theory] attributes, the InlineData rows, the method bodies and the assertions all stay as they are. There is no new behaviour to test. The check is that the suite still builds and passes unchanged, which confirms I only touched comment text and did not break a line or an attribute while editing.

I will also reread each edited comment to make sure the wording still matches its test. Examples are "Cargar lists only the player's saves" above CargarListsPlayersSavesAndLoadsChosen, and the hora/clock sentence above ClockStepsThenGhostsGo. Dropping the prefix must not lose or alter any of the described behaviour.